The security conversion processor is hard to read because of misspelled and misleading local names. The blank-password MD5 constant is spelled "MD5ofNotning", the loader for the security templates XML is called "LoadTemlatesXml", and a caught exception is named with a capital "Ex". The list returned by Roles.GetUsersInRole is held in a variable called userRoles, which reads as a list of roles. A temporary password is held in a snake_case local. Please clean up these names so the code reads correctly and follows the usual C# naming, without changing behaviour.

This class converts old user and role items into membership users and roles. Several identifiers in it misstate what they hold, or misspell it. The static string holding the MD5 of an empty string is called MD5ofNotning. It is compared, without regard to case, against the trimmed password field to decide whether a user's password is blank. When the role-filter loop deletes a role, it first puts the result of Roles.GetUsersInRole(role) into userRoles and then passes that to Roles.RemoveUsersFromRole. The name suggests the roles of a user, when the value is really the users in a role. The password reset stores the result of currentUser.ResetPassword() in system_generated_temp_password before calling ChangePassword. The XML loader is misspelled LoadTemlatesXml, and one catch block binds the exception as Ex.

None of this is a behaviour bug. The cost is that a reader can misread what the code does, most of all in the role cleanup, where userRoles invites the wrong idea about what gets removed. So the fix is a pure rename. The constants, call order and messages all stay as they are. I'll use MD5OfNothing, usersInRole, temporaryPassword, LoadTemplatesXml and ex. These follow the camelCase and PascalCase conventions the rest of the file already uses, for example blankPassword, fullUserName and ParseSecurityTemplates.

I considered going further. I could give the MD5 constant a descriptive name such as EmptyPasswordHash, or pull the blank-password test into a helper. I'm choosing to keep the edits to spelling and meaning corrections. A restructure would mix a behaviour-neutral cleanup with logic moves and make review harder. MD5OfNothing still states what the value is. The same spirit runs through the sibling files, which get the same treatment. There, plural becomes singular because it is true when the count equals 1. The hyperText, success, par, prx, arr, temp and mathcedIds names also get accurate replacements.

The main thing to check is that each rename catches every reference. MD5ofNotning is used in the blankPassword expression. LoadTemlatesXml is called from ParseSecurityTemplates. Each local is used only within its own block. Both private members are probably referenced only inside this class, but a quick search is still worthwhile. The usersInRole name must not clash with anything else in scope in that loop. Renaming Ex to ex inside a catch is harmless as long as no outer variable named ex is in scope there. I also need to leave the error message text exactly the same, since output or docs may quote it.

There are no edge cases in the logic itself. The blank-password check still treats both an empty field and the empty-string MD5 as blank, case-insensitively. In that case the password is still the item name, and otherwise it comes from _passwordGenerator.Generate(). The role deletion still removes users only when the array is non-null and non-empty.

A test is mostly a compile-and-run check. The project must build, and a conversion over sample users should behave as before. In particular, a user whose password field holds the empty-string MD5 should come out with a password equal to the username. Role deletion under a filter should still remove members first and then delete the role. A missing security templates XML should still produce the same error message.